Decrypting a file has several rough edges. If decryption throws during the "open" path, the user's "leave encrypted file" preference can stay switched on afterwards. If it fails late, the decrypted output can be left on disk under its final name. When the original extension is added back, the result can clash with a file that already exists, so the rename fails. The progress bar does not always update, and a second run can start from the previous run's count. Decryption should fail cleanly, never clobber existing files, and show accurate progress every time.

In the open-after-decrypt path, the code saves `DecryptWindowSettings.Default.LeaveEncryptedFile` into `temp`, forces it to true, awaits `DecryptAsync()`, and only then writes `temp` back. If `DecryptAsync` throws, the restore never runs and the user's preference is silently changed. I'll wrap the await in try/finally so the setting is restored on every exit. That is narrower than reworking how `DecryptAsync` reads the setting.

In the catch block of the decryption routine, the cleanup calls `File.Delete(outputFilePath)`. Later in the same routine the output is renamed with `File.Move(outputFilePath, DecryptPath)`. If the failure comes after that move, the delete targets a path that no longer exists, and the renamed plaintext stays on disk. Deleting `DecryptPath` covers both cases, provided it holds the output path until the rename replaces it. The catch will carry a comment saying so, but I still need to check where `DecryptPath` is first assigned before the rename.

The naming step is out of order. `PrepareUniqueFilenameRegex` runs on the result of `GetOriginalFilename`, and only afterwards is the stored extension appended, unless it is empty or already present ignoring case. So "a" is made unique as "a", then turned into "a.pdf", even when "a.pdf" already exists. `File.Move` then throws. I'll compute the full candidate name first, keeping the same extension rule, and make that whole name unique.

The pollers that drive the progress bar call `Dispatcher.CurrentDispatcher.Invoke`. They run on a background thread. `CurrentDispatcher` there returns a dispatcher for that worker thread, not the UI's, so the `DecryptionBarSteps`, `DecryptionBarVisible` and `DecryptionBarStepsDone` updates run on the poller thread instead of being marshalled to the UI. Using `System.Windows.Application.Current.Dispatcher` sends them to the UI thread. The same pattern appears in the integrity window's progress code, so that model changes in the same way.

`ResetProgressBar` hides the bar and resets both status holders, but leaves `DecryptionBarStepsDone` at the last value. A new run can briefly show the old count, and a poller comparing against the stale field may skip its first update. Setting it to zero in the reset fixes that.

An edge case to watch: `Application.Current` is null outside a running WPF application. Any test that drives these pollers probably needs an application instance, or must avoid the poll loop. Tests should pin down four things:
- the leave-encrypted setting is unchanged after a decryption that throws;
- no decrypted file remains after a failure that happens after the rename;
- decrypting into a folder that already holds "name.ext" produces a distinct name instead of an exception;
- after a reset, the steps-done counter reads zero.